The home screen tests drive the remote through a private helper that presses a key and then runs the engine for half a second. A second suite for the account and shop screens is coming. It needs the same key-press behaviour and also a way to move the cursor onto a given button and confirm it. Keeping separate copies of the press helper in each test class invites drift. The home tests should use one shared way of pressing remote keys, with no change in what they check.

HomeTests has a private static Press(KeyCode) at the moment. It calls Input.Press(key) and then Engine.Run(0.5f), and every remote interaction in the class goes through it. That covers the arrow keys and Escape in Home(), the tile navigation test, the login/buy lock test, the failed download test and the quit confirmation test. The helper is fine in itself. The trouble is where it lives: the upcoming account tests need the same half-second key press, and copying it would mean two definitions that could quietly diverge in timing.

The natural home for it is Stage, the IDisposable fixture every test already opens with a using block. Stage already exposes static helpers such as Scene, Until and Popup, so Stage.Press fits that pattern. I considered a shared base class for test classes. That would force inheritance on suites that today are plain classes, and a static on Stage needs nothing new. Putting Press there also lets a higher-level Stage.Click(Transform) reuse it. Click steers the cursor with arrow presses toward the target's screen position until Player.Focus() is inside the target. It is bounded at 30 presses and asserts that the target was reached before pressing Return. Home tests keep their explicit key sequences because they test navigation order itself. Click is for the account and shop suites, where only reaching a button matters.

In HomeTests I delete the local Press and replace every call with Stage.Press. The arguments and call order stay the same, and so do the loops: three DownArrow presses, four UpArrow presses. Because Stage.Press does exactly what the old helper did (Input.Press, then Engine.Run(0.5f)), timing is unchanged. The assertions about focused tiles, played audio clips, shown popups and QuitRequested should behave as before. The other helpers, Tile, Focused and Shown, stay local, since they are tied to RootScene's layout.

One edge case is the Focused helper here versus the focus check inside Click. They express the same condition: a non-null Player.Focus() whose transform is a child of the target. I keep Focused rather than making it depend on Stage, because the home tests assert on it directly. Another point is that Stage.Press is static and needs no Stage instance. That matches how the tests call it inside the using block without holding the stage variable, though the failed-download test does name it to call stage.Logged.

Other code has to change along with this. The Tip popup in the scene builder currently relies on an auto-navigating RowMajorNavi and adds a Popup component itself. It should get an explicit target list holding only its button, and its _defaultButton should be set on the Popup component it already has. That way, cursor moves driven by Click land predictably on the OK button. Whether other scene-building code depends on Tip's auto navigation still needs a look.

Tests should pin down that the home suite passes unchanged with the shared helper, which confirms that timing and behaviour are identical. The new account tests exercise Click against toolbar buttons and shop buttons. There, the failing assertion "the cursor can't reach" plus the target's name catches layouts that the arrow heuristic cannot reach within the bound.